The FindWindow declaration calls the ANSI entry point, FindWindowA, but leaves the marshaling of its two string arguments implicit. Code analysis flags this kind of P/Invoke string argument. The string handling should be stated explicitly, so the analysis stays quiet and nobody has to guess the encoding.

Today FindWindow is a VB Declare aliased to FindWindowA, taking lpClassName and lpWindowName as plain String. A Declare with no Ansi/Unicode/Auto modifier already marshals strings as ANSI, so runtime behaviour should be right. The problem is that nothing on the declaration says so, and probably a rule asking for explicit string marshaling on P/Invoke arguments complains. I could switch to a DllImport of FindWindowW with Unicode, but that changes the entry point and encoding for every caller. Adding the Ansi keyword to the Declare would also work. Marking each string parameter as LPStr is the smallest edit and matches the A alias exactly.

The file has to import System.Runtime.InteropServices for MarshalAs, and I should check that it does. A Nothing argument should still go through as a null pointer. FindWindowEx also takes strings through an A alias, so I should look at whether the same rule flags it. Tests can only pin that window lookup still behaves as before.